The license client interface has misleading method names. The fetch, query, send and exchange methods actually activate, deactivate, provision and revert provisioned data on a host. Callers read the activation and deactivation flows wrongly. The names should say what each call does.

Today the interface names its host calls GetLicensesAsync, QueryLicensesAsync, SendRequestAsync and ExchangeAsync. In LicenseClient, though, GetLicensesAsync builds an ActivateLicenseRequest and QueryLicensesAsync builds a DeactivateLicenseRequest. SendRequestAsync builds a ProvisionDataRequest, and ExchangeAsync builds a RevertProvisionDataRequest. The activation flow fetches and then sends, and the deactivation flow queries and then exchanges. So a reader cannot tell the two flows apart from the names alone.

I am renaming the methods, not changing their behaviour. Each name will follow the request its implementation builds, so signatures and return types stay the same. The two flows that call the client need the new names. The license service interface has the same problem with ExportLicenses, ExportHostLicenses and the others, so I am renaming those in step. The receive loop's SendAsync on the communication client reads into a buffer, so it also needs a look. The summary that mentions "send and exchange" is left as is and probably needs rewording later. A test should check that the activation flow issues the activate request and then provisioning. It should also check that deactivation issues the deactivate request and then the revert.